Several UI test classes each keep their own private copy of the same small helpers. These read and fill MSFlexGrid cells, click a control that has no PerformClick, and answer the input boxes a step opens. The copies have drifted: one answers a box by its title, another by a fixed value, another matches a dictionary of titles. I want one shared set that every test class uses, so that a fix to how input boxes are answered lands everywhere at once.

In PlanTests I have private Shared Cell and SetRow helpers for the flex grid, plus WithInput. WithInput runs a step on the forms' thread and starts a 50 ms timer. On each tick it finds every visible form whose Text equals one title, types one value into its first TextBox and clicks its AcceptButton. LoadTests has Typing, which does the same thing but takes a dictionary of title-to-text, so one step can answer several different boxes. SubFormTests repeats Cell, SetRow and Click almost word for word, ProjectFileTests repeats SetRow, and HandlerTests repeats Click. OptionMenuTests has yet another variant that matches any plain Form and hits the button whose text is "OK".

I'm moving Click, Cell, SetRow and the dictionary-based Typing into the Ui module as public members, then deleting the private copies. I'm taking Typing over WithInput because the single-title case is just a dictionary with one entry. In WellLevel_TypedWithAComma_KeepsItsDecimals that entry is "Отметки" → "151,75". The OptionMenuTests variant is looser, since it catches any plain Form. Moving it to the "Дополнительно" title makes it stricter, so I have to be sure that really is the title the sizing-step box shows.

Ui is a Module, so its members are in scope without qualification, and calls like Cell(...) and SetRow(...) in PlanTests should keep resolving. In LoadTests the loop variable was called cell. That name would clash with the now-visible Cell (VB names are case-insensitive), so I'm renaming it to typed. The tests are the check here. They should still pass unchanged, and the comma-typed well level should still keep its decimals when it goes through the shared helper.